The rotation helpers on Basis3 have meaningless names that differ only by letter case. Basis3.a builds a basis from a quaternion and Basis3.A builds one from an axis and angle, while instance a(i) returns a column and A(i) returns a row. The quaternion components are read through cryptic fields. At call sites it is easy to pick the wrong one, such as a row instead of a column. The methods should carry names that say what they do, with behaviour unchanged.

Basis3 uses the same overloaded letters for two unrelated pairs. The static a(Quaternion2) expands a unit quaternion into a rotation matrix, and the static A(Vector3F, float) builds an axis-angle rotation from cosine and sine terms. On the instance side, A(int) reads row i from the flat array m at i*3, and a(int) reads column i at i, i+3 and i+6. Nothing but case tells these apart. The quaternion read also pulls x, y, z and w from fields named UG, Ug, UH and Uf. I rename the four methods to FromQuaternion, FromAxisAngle, GetRow and GetColumn, and read q.X, q.Y, q.Z and q.W, which probably relies on Quaternion2 exposing those names from the same rename. The bodies stay as they are.

This is not a redesign, so every caller needs its choice kept exactly. The wheel code uses A(0) and so becomes GetRow. The skier code uses a(0) and a(2) and so becomes GetColumn. Swapping any of them would quietly transpose a rotation. Related renames in Quaternion2 and MathUtil are probably happening alongside this one. The existing round-trip test should keep passing after the rename. It compares the column sum, the row dot products, Unity's rotation, CurveTo, and the quaternion round-trip.